The platformer's code is still written against XNA 3.1. It references the GamerServices and Net namespaces, sets sampler filters field by field, and reads ElapsedRealTime from the game time. It also writes registry values without first checking that it is running on Windows. This keeps it from building or running on current .NET and MonoGame, especially off Windows. The game should build and behave the same there, with sharp point-filtered pixel art and the same periodic leaderboard refresh.

Right now the main game class imports Microsoft.Xna.Framework.GamerServices, and several other files across the project import it too. Nothing in this class seems to need it, so the using directive can simply go. Startup writes the "XNA 3.1" and "DirectX" DWORD values whenever SteamUtils.steamSucess is true. The registry only exists on Windows, so that block also needs an OperatingSystem.IsWindows() check, and I will update its comment to say so. The point-filtering setup sets MinFilter, MagFilter and MipFilter one by one on SamplerStates[0]. MonoGame's sampler states are immutable objects, so that code does not carry over. The direct equivalent is to assign SamplerState.PointClamp to stage 0, which keeps the nearest-neighbour look for scaled pixel art. SpriteBatch.Begin elsewhere is moving to pass PointClamp explicitly, so both places agree.

The leaderboard refresh adds gameTime.ElapsedRealTime to a timer and downloads once TotalSeconds exceeds 40. MonoGame's GameTime has no ElapsedRealTime. I will use ElapsedGameTime and keep the 40-second threshold and the counter reset. The existing comment claims the game keeps running while the window is inactive. I have not confirmed that holds under MonoGame, so I need to check whether Update still runs when the window is unfocused, or the refresh may pause. The other files need the same using cleanup. A test should confirm that the pixel art renders unblurred. The Windows-only registry branch is hard to test directly.